Several helpers in Module1 call into window, dialog, list-source and page routines through short, meaningless names: ddw, exc, ews, ewt, dct, dsl, ewk, evx, exq, ezg, ezf, djz and others. Reading code such as DataValuesPageSetListItems or MessageWaitBoxStart means guessing what each call does. The same names also show up in other helpers and in the DataValuesPage tests. These routines should be called everywhere by descriptive names that say what they do, such as getting a dialog item, showing a window or reading a list source's script data source. Behaviour must not change.

Right now these helpers are thin wrappers. DataValuesPageSetListItems checks the mirage pointer stored at offset 532. If it is set, it builds a ScriptDs through ddw from whatever exc returns for the incoming list items, frees the old one through ews, and installs the new one through ewt. The page constructors wrap dct and dsl in a try/catch that frees the allocation and rethrows. LabelFormatRevisionLogDialogShowItem looks up item 7365 with ewk and passes a show command to evx. The message wait box writes 10 or 11 at offset 152 and then calls ezg or ezf. None of these names says what it does. The only way to learn is from how they are used: exq appears wherever a control window is torn down, and ewk is always paired with a dialog item ID.

The cause is only naming, so I plan a straight rename of the callees and keep every call site's logic, offsets and control flow exactly as they are. I could add wrappers with readable names that forward to the cryptic ones. That would leave two names for each routine, and other files would keep using the old ones. A rename at the definitions, followed through to every caller, is cleaner.

The names come from how each routine is used. exc/ews/ewt read, delete and set a SListSourceMirage's script data source. ddw creates a ScriptDs for the page. dct and dsl construct the DataValues and Scale pages. ewk, evx and exq become WndGetDlgItem, WndShowWindow and WndDestroyWindow. ezg and ezf become DialogCreate and DialogClose. djz returns the PromptPage's own message map. I keep the Wnd and Dialog prefixes in line with the names other callers are getting at the same time, such as WndEnableWindow, WndSetWindowText and PropertyPageOnInitDialog.

What else has to change: every other call site of these routines. That includes the DataValues page handlers (exchange, init dialog, pre-translate, update source), the ScalePage connect and disconnect path, the DestroyControlWindow and ReleaseMfcWindow helpers, and the DataValuesPage tests, which call exc directly. Comments that mention old names, such as the ones about dtm in the scale connect code, should be updated as well, or they will point at something that no longer exists. I still need to search the whole project for any leftover references so the build does not break.

On tests: since behaviour is unchanged, the existing DataValuesPage tests are the check. The one that sets list items should still see a new, distinct ScriptDs that copies the first byte of the source, read back through the renamed getter. The update-source test should still find the same data source pointer after switching back to the database source, and the Tab-from-item-601 test should still move focus into the grid. If they pass unchanged apart from the names, the rename is sound.